The XML doc summaries on several PDF request and result records describe the wrong report. TakujitsuReportPdfRequest and its result say "受注ミニPDF（占術=Western）". KaiunTechoPdfRequest and its result say "大運・年運PDF". Meanwhile the AstroCalendar records claim to be the annual transit notebook. Anyone reading IntelliSense or the code is misled about which record drives which report. Each summary should name the report its record actually produces.

Today the summaries look copied from another product's templates. The Takujitsu records call themselves an order mini PDF for Western astrology. The KaiunTecho records say "大運・年運", which is a four-pillars term with no meaning in a Western astrology app. Going by the name, Takujitsu is a purpose-based date-selection report, so I'll describe it as "目的別択日レポートPDF". KaiunTecho takes CustomerName and Year, which fits a per-customer annual transit notebook, so "年間トランジット手帳PDF" belongs there. That label currently sits on AstroCalendarPdfRequest and its result. Those take Year but no customer, which fits an ephemeris, so they become "天文暦PDF".

Renaming the types to match is the other route the names suggest. That would ripple through callers and probably UI bindings, so I'm only correcting the comments. Both files need the edit at the same time so that no label is held by two record pairs. Nothing about behaviour changes, so there is nothing for a test to pin down. I should still check whether the same stale labels appear in UI strings or docs elsewhere.